The COM interop declarations for the DWG thumbnail control give their type library flags as bare numbers cast to short, such as 0x1000, 0x1010 and 34, and one attribute spells out the full System.Runtime.InteropServices namespace while its neighbours do not. Nobody can tell what these numbers mean without looking up the enum by hand. I want each attribute to state its flags by name, written the same way as the other attributes, with the metadata the compiler emits staying exactly as it is now.

The file declares the sink helper, the _DDwgThumbnailEvents and _DDwgThumbnail dispatch interfaces, and the DwgThumbnailClass coclass, each with a TypeLibType attribute. Three of these pass a short literal to the attribute constructor. The sink helper passes an enum value, but with the fully qualified namespace, even though ClassInterface, Guid and ComImport are used unqualified in the same file. That shows the namespace is already imported, so the prefix does nothing.

To keep the emitted metadata identical, I map each literal to the TypeLibTypeFlags members that add up to it. 0x1000 is FDispatchable. 0x1010 is FHidden (0x10) combined with FDispatchable. 34 is 0x22, which is FCanCreate (0x2) combined with FControl (0x20). Those combinations fit what the types are: _DDwgThumbnail is the hidden default dispatch interface, and DwgThumbnailClass is a creatable ActiveX control. TypeLibTypeAttribute has both a short and an enum constructor, so switching to the enum is still a plain constructor call. I OR the named members together rather than casting the hex value to the enum. A cast would hide the meaning again, which is the very thing this work is meant to fix.

Behaviour should not change at all. The thing to check is that reflection returns the same TypeLibTypeAttribute.Value for each of the four types before and after the edit: 0x10 for the sink helper, 0x1000 for the events interface, 0x1010 for _DDwgThumbnail and 0x22 for the class. It is also worth confirming that COM event hookup and control creation still work.